If the hoe levelling routine is started again while an earlier run is still going, both runs keep stroking the ground and counting down the shared strokes-remaining counter. That corrupts the count HoeCheck waits on and doubles the levelling. Only the newest run should keep working.

HoeRun is a coroutine. It builds a grid of stroke positions from _hoeHalf, sets the static _hoeLeft to the stroke count, then for each stroke calls LevelStroke on the level, decrements _hoeLeft, and waits about 0.3 s of real time. Because _hoeLeft is static and shared, a second HoeRun started mid-run resets it. The first run then keeps decrementing it too. HoeCheck can therefore see 0 early and measure before the ground is actually levelled, and the two runs interleave strokes on the level.

I'd rather not track and stop the old coroutine by handle, since that means storing an IEnumerator or Coroutine and knowing which MonoBehaviour started it. Instead I'll give each run a number from a static counter, _hoeRun, incremented at entry. Each run checks its number against the counter at the top of every stroke and quits with yield break once a newer run exists. The stale run then makes no further strokes or decrements, and the new run owns _hoeLeft from then on. A stale run may still be sitting in its wait, but it exits at the next check. A test should start two runs back to back and confirm _hoeLeft reaches 0 only after the second run's full stroke count.